The CMS app client can't be built with the server connection and authentication tools the way callers now wire it up. The updater also still calls the older file-based version check (user, tool folder, file name). AppClient should be constructible that way and should answer the updater's calls from the server's minimum version, latest version and installer address.

AppClient derives from ClientBase and today offers only GetLatestVersionAsync, GetMinimumSupportedVersionAsync and GetDownloadUriAsync. It has no constructor that takes a HiveCmsHttpClient and IAuthenticationTools. The other clients (RevitCategoryClient, HomeTileClient, FileExtensionClient, RevitFamilyHostClient) are getting exactly such a constructor, passing their route prefix to the base. AppClient's routes sit under "product/app", so that is its prefix. This needs the TELBEZO.Authentication using.

The updater still calls GetMinimumSupportedVersion, GetLatestVersion and GetInstallerFile with a user, a tool root path and a file name. Rather than rework the updater, I add those three methods to IAppClient and AppClient as thin forwards to the async server calls. The server needs none of those arguments, so they are ignored. The installer "file" becomes the download URI string, returned raw as before. A test should confirm each legacy method returns exactly what its async counterpart returns, whatever the arguments, including nulls.